When the SSDI panel is recomputed, the old rows are taken out of the panel but never disposed. Each recompute leaves controls and their window handles behind. The stale rows should be released on recompute, and the header label must stay usable.

Right now `LoadSSDIs` finds `lblHeader` first, then calls `pnl.Controls.Clear()`, then adds the header back and rebuilds the rows from `GetSSDIs("eod", schemaid)`. That order stops rows from stacking up. The catch is that `Clear` only detaches the controls and does not dispose them. Every compute therefore orphans a set of labels and textboxes. I could dispose each child inside a loop over `pnl.Controls`, but disposing a control removes it from the collection during the loop. So I'll take a snapshot with `Cast<Control>().Where(x => x != lbl).ToList()`, dispose everything in it, and keep the existing `Clear` plus re-add of the header.

The header has to be left out of the snapshot, or the label I re-add would already be disposed. The test should capture the non-header rows before calling `Compute` again. After the recompute it should assert that every one of them has `IsDisposed` true and that `lblHeader` does not. It should also confirm that no textboxes remain when the new schema has none.